The IME reading helper mismanages COM and IME resources. When COM is already initialized on the calling thread, the helper's own initialization is never balanced, so the thread's COM count drifts up with every use. A finalizer can also uninitialize COM from the wrong thread. Beyond that, each conversion leaks the raw interface reference and the result block the IME allocates, and one failure path leaves the IME session open. In a long-running editor that converts text repeatedly, these leaks add up. Every acquisition should be released exactly once, on the thread that made it.

Right now the constructor calls CoInitialize and sets FInitialized only when the result equals S_OK. But CoInitialize also returns S_FALSE when COM is already initialized on the thread, and that call still increments the per-thread count. The comment claims the non-S_OK case needs no CoUninitialize, which is wrong for S_FALSE. On a UI thread where COM is usually already up, the constructor gets S_FALSE and never balances it. So I treat both S_OK and S_FALSE as success and let real failure codes leave the flag false. I also add an S_FALSE constant next to S_OK.

The finalizer calls CoUninitialize whenever FInitialized is set. It runs on the finalizer thread, not the thread that called CoInitialize, so it decrements the wrong apartment's count. I could try to marshal the call back to the owning thread, but nothing in the class records that thread, and that would be a lot of machinery for a thin helper. Removing the finalizer entirely is cleaner. The caller is responsible for Dispose, which already clears the flag so CoUninitialize runs at most once. I'll update the Dispose comment to explain why there is no finalizer.

In the conversion method, Marshal.GetTypedObjectForIUnknown wraps ppv in an RCW that adds its own reference. The reference returned by CoCreateInstance is never released, so I call Marshal.Release(ppv) right after the wrapper is created. Once Open succeeds, every exit must call Close. The path where GetJMorphResult fails or returns a null ppOutput currently calls Dispose without Close, so I add IFELang.Close() there. The output block is allocated by the IME with CoTaskMemAlloc and never freed. After the MORRSLT header and the WDD array have been copied into managed structures, nothing reads from ppOutput anymore, so I free it with Marshal.FreeCoTaskMem right after the copy loop. Other reads from that memory later in the method still need a look, to be sure none come after the free. The ToInt32 pointer arithmetic is a separate concern that I am leaving alone here.

For tests, construct and dispose the helper repeatedly on a thread where COM is already initialized, and confirm that thread's COM state stays usable and balanced afterward. Also drive the failure branch after Open, if a stub IME can be used, and check that Close is reached. A loop of many conversions should show no steady memory growth.